Two branches of the tutorial step handling read a localized string into one local variable and then copy it straight into a second one before using it. The redundant temporaries should go so the code reads directly, with behavior left exactly the same.

In the popup branch, the text for "Tutorial_SkipMsg" is fetched via StringUtil.GetString into skipMessage, then copied into message, which is what the null-or-empty check and the rest of the block use. The else branch does the same: "Tutorial_Connect" lands in connectMessage and is copied to message before it reaches UIManager.Instance.OpenMessageBox2. Neither skipMessage nor connectMessage is used anywhere else in the lines I'm touching, so the extra names only add noise.

I'll assign the GetString result directly to message in both places. Everything downstream keeps its current name and meaning, including the IsNullOrEmpty check that logs "string strMsg = null" and the retry delegate passed to OpenMessageBox2, so nothing else needs to change. I should still confirm that neither old name is referenced later in those blocks before deleting it. Since this is a pure refactor, a test only needs to show the popup and connect-failure message boxes display the same localized text as before.